The code that writes programs to the device, along with the related loaders and the copy/paste logic, refers to program member types by names that do not agree with one another. One place says Items or Item, another Group, and the guided kinds appear as OneItem, OneItemPerLoad, GuidedEquipment, TiltSet, GuidedTiltSet, DynamicTilt, Checklist, DynamicChecklist, DynamicCooking and DynamicCookingGroup. Every place should use the single shared set of member-type names, so the code builds against one definition and each program kind is handled the same way everywhere.

The device-writing routine branches on ProgramMemberType in three places. It sends the full element list only for the "Items" and "OneItem" kinds and caps every other kind at one element. It adds 2 to the CheckOffItems byte for "OneItem" programs. Its switch then emits type bytes and generated IDs for the item, one-item, tilt and checklist kinds. The loaders and the paste code elsewhere use yet other names for what are probably the same kinds, such as Item, Group, GuidedEquipment, OneItemPerLoad, DynamicTilt and DynamicCooking. With that many spellings for one enum, most of these references probably do not resolve against whatever MemberType defines. Even where they do resolve, readers cannot tell which kind is meant.

I am going to settle on one vocabulary: Multi for the plain element-list kind, Holding for the one-item-per-element kind, TILT, Question, Cooking and Cooling. In this file that means Items becomes Multi, OneItem becomes Holding, TiltSet becomes TILT and Checklist becomes Question. The logic stays as it is. The length rule, the +2 marker on CheckOffItems, the EE_TILT_T byte, the checklist byte 9 and the dynamic ID counters are untouched, because the goal is a rename and not a change to the wire format. I am not adding aliases or keeping old names beside new ones, since that would keep the ambiguity alive. The comments here still say "Items" and "OneItem", so they need a look to match the new names. The MemberType definition itself, and any serialized values it maps to, also need checking, so that the numeric values behind Multi and Holding are the ones the device and the stored data expect.

The other files that take the same renames are the equipment, tilt and checklist loaders, the cooking-group loader and the copy/paste paths. Any remaining users of the old names still need a search. A test should confirm three things: a Multi program with several elements writes its full length, a Holding program sets CheckOffItems plus 2, and TILT and Question programs emit their type bytes with incrementing generated IDs.